AI opponents currently carry the player's on-screen input component, so touch and D-pad input probably reaches their cars along with their own AI. Only the AI should drive them. Separately, the D-pad misses fingers that begin or lift in the same frame, which leaves inputs stuck.

At spawn, AIControllerTemplate adds a CarUserCNControl to its own game object and points its m_Car at the spawned car's CarController. It then also adds CarAIControl to that car. That gives the AI car two possible drivers. The user-control component has no job on an AI, so I will not add it at all and will simply fetch the CarController. Disabling it afterwards or clearing m_Car would leave a dead component behind, which is worse. Nothing else appears to rely on that component sitting on the AI object, but I still need to check for other GetComponent lookups. In the race setup test I will assert that every ControllerAI in cars has no CarUserCNControl. That pins the fix without depending on how input timing plays out.

Alongside this, the D-pad touch forwarder returns after the first Began or Ended touch in each frame. Two fingers lifted together therefore leave one press held. I will switch that return to continue, so every touch is forwarded. To keep the old mouse-skipping behaviour, I will bail out before the mouse emulation whenever TouchCount is above zero. The touch test needs two fingers pressed together, one of them ending, then the other released. Vertical should read 0 at the end.